The sound and music toggles in the settings helpers call SoundManager through the unclear short names cbg and cas. Other callers reach the same behaviour through different names. This code should use SoundManager's current, descriptive methods, so that every caller shares one name per action. Toggling a setting must still save the choice and apply it to the playing audio at once.

Each of the four setters works the same way. It turns the bool into 1 or 0 and writes it to PlayerPrefs, under GameSceneId.wt or GameSceneId.wu. Then it calls into SoundManager so the change takes effect right away. The two wt setters call cbg() and the two wu setters call cas(). Those names say nothing about what they do. Elsewhere the same actions go through descriptive methods. UObjectUtility refreshes the music mute after saving its flag. The Game17New code stops the remaining effects with OtherSEStop_Stop. I'll point these setters at those methods: OtherSEStop_Stop for the wt setters and Refresh_BGM_Mute for the wu setters.

I could keep cbg and cas as thin aliases on SoundManager, but that keeps the unreadable names alive and leaves two names for one action. The write must still come before the call, because the refresh probably reads the saved value. That ordering doesn't change. What I still need to check is that OtherSEStop_Stop really matches what cbg did for the wt key, and that no other callers of cbg or cas remain. A test should toggle each setting both ways. It should check that the pref holds 1 or 0, and that the music mute state or the playing effects change in the same frame.